Saving an invoice can leave the database half-written if something fails partway through the many inserts. It can also assign an invoice number that already exists, because a regenerated number is never checked again. Invoice saves should be all-or-nothing, and every invoice number should be unique.

Right now the save method opens a MobileApp_Entities context and writes the invoice and its related rows step by step. Nothing groups those writes. If any SaveChanges throws partway through, the earlier rows stay committed. I'll open a transaction from ctx.Database.BeginTransaction alongside the context. I'll commit it once all the writes are done and before I read back savedInvoice and its MobileItemsDetails. Disposing the transaction without a commit rolls it back, so the existing catch blocks probably need no explicit Rollback, though I still want to look at how they report errors. One thing to check: CheckInvoiceAlreadyExists probably opens its own context, so it won't see uncommitted rows from this transaction.

The invoice-number logic calls Get6Digits and checks for a duplicate once. On a collision it generates one new number and never checks it. Turning that if into a while loop that re-checks after each regeneration fixes that. Tests should force a failure mid-save and confirm no partial rows remain. They should also simulate repeated collisions and confirm the final number is unused.